Cloud dial tone lines do not respond correctly when used. The line, the call well and the manager each send invoke modes under their own names, such as MouseDown, HoldCall, Exclusive and DisconnectCall. The action strategy and the other strategies check for different names for the same intent. A press therefore does not answer, a hold does not hold, a resume does not reconnect and a hang-up does not release. Every name already in use for an intent should be treated as that one intent, so that pressing, holding, resuming and hanging up a line work end to end.

The invoke mode enum in C9CallTypes.CloudDialTone.Contracts.Connection gives every name its own value. That includes names that mean the same thing to different parts of the code. A line press can arrive as MouseDown, Normal, Barge, Call or Forced, from the mouse, a key, the default of InvokeLineAppearance, or a remote barge or call. The action strategy acts on Pickup, and the unsupervised conference strategy checks New. All of these are distinct values today, so a sender and a reader only agree by chance. The same split applies to connecting on a device, hang-up, hold, the blind-transfer and conference holds, leaving a conference, and ending a box-on.

The cause is vocabulary, not logic. Each strategy probably handles its intent correctly but never sees it, because the value it tests for is not the value sent. I can fix this in three ways. I could rename every sender and reader to one canonical name, but that spreads across many files and breaks any code I miss. I could add a translation table inside the action strategy, but the conference strategy and the connection also read these modes and would each need their own copy. Or I can make the enum itself carry the equivalence. Each legacy name stays, as an alias of the canonical member: Pickup, Connect, Release, Hold, TransferHold, ConferenceHold, ConferenceSplit or BoxOnRelease. All existing code keeps compiling, except any switch that lists two aliases as separate case labels, and the comparisons become true by value. I'll take the alias route and record in a comment which names map to which intent and why.

Aliasing carries risks I need to check across the project. A switch with case labels for two names that now share a value will not compile, so any switch over this enum that lists, say, New and Pickup separately has to lose one label. A dictionary keyed by mode that holds two aliases as separate keys will throw on insert. Enum.GetValues will report repeated values. ToString and Enum.GetName will return one of the aliases, and which one is not something to rely on. Anything that logs, serializes or parses these modes by name needs a look.

Removing the explicit members also shifts the implicit numbers of the members after them. If a mode is ever stored or sent as an integer, old values would decode differently. That needs checking before I rely on it. The aliases themselves are declared after UnsupervisedConference as assignments, so they take no new numbers. The canonical targets must already exist as members.

Beyond the switch and dictionary checks, callers should need no edits, because every name they use still exists. Readers that tested two names for one intent may become redundant, but they stay correct. Anything that compared two of these names expecting them to differ, for instance treating Exclusive and ExclusiveHeld as opposites, now behaves differently and should be reviewed. Exclusive aliases Connect and ExclusiveHeld aliases TransferHold, so those two still differ, but other pairs may not.

A test should drive CdtActionStrategy the way DialPadModule registers it, using only the names the senders use. It builds a ConnectionStore with a fake audio manager that returns LeftHandset and a fake line whose C9RefNum is CDT_3_1. Sending MouseDown should yield a connected CloudDialToneConnection on LeftHandset. HoldCall should yield exactly one held connection that is not active. Exclusive should reconnect. DisconnectCall should release exactly CDT_3_1 and leave the store empty. This pins the mapping from the names the senders use to the behaviour the strategy provides.